The relationship menu shows only the bonds the server already reports as active, and "activatable" just mirrors "activated". Players can't see the bonds they haven't unlocked, or tell which ones they could switch on. The menu should list every relationship and mark one as ready when the account holds a supporter from each member's npc group.

Right now checkAllRelationshipActivatable walks only the entries already in _relationships, which are the ones the server sent back, and sets isActivatable to isActivated. The client has had no table of relationship members, so that was all it could do. With a relationship table loaded, I can iterate every template in it. Any relationship missing from the dictionary gets a new RelationshipInfo with its code added. Then I set isActivatable by checking that every npc group in template.npcGroups is matched by some supporter in the account's supporterValues, comparing against NpcCode.getNpcGroupCode of the supporter's data code. Entries that came from the server keep their isActivated flag. Only activatability is recomputed.

The template trims its groups to npc_count, so unused slots don't count. The menu probably needs to request the server list before this runs, and the item needs labels and an activate action. A test should open the menu and see a ready bond and a locked one, activate the ready one, and have the locked one's activation refused.